Every place that runs a SQL command inside a transaction repeats the same steps. It builds the command with the shared parameterised helper in BancoDados, then sets its Transaction by hand in a separate statement. This happens in the server copy routines, in schema application, in the AFD record import, and in the Rep deletion code. The AFD import even keeps its own private wrapper for it. Callers should be able to get a command already bound to a given connection and transaction in a single call. This would remove the duplicated boilerplate and the chance of forgetting to set the transaction.

Right now BancoDados.CriarComando takes a connection, the SQL and a params array of values that become @p0, @p1 and so on. It knows nothing about transactions. Every transactional caller therefore follows it with `comando.Transaction = transacao`. This happens in TiposColunasServidor, ExecutarServidor, EscalarServidor and the script-application block that calls BeginTransaction. The AFD repository wraps the same two steps in a private `Comando` helper. The Rep deletion code in the domain layer sets Transaction inline for each dependent DELETE and for the final one. A missed assignment would make the command run outside the transaction, or fail, depending on the provider. That is the real risk of the repetition.

I will add an overload of CriarComando that takes the connection, the transaction, the SQL and the values. It delegates to the existing overload and then sets Transaction. I prefer this to promoting the AFD repository's private `Comando`, because the shared factory already lives in BancoDados and every caller already goes there. Putting both overloads side by side keeps one place that knows how parameters are named. One risk is overload resolution. Both overloads end in `params object[]`, so a call like CriarComando(conexao, sql, someString) must not bind to the new one. It can't, because a string is not a DbTransaction. Passing null as the second argument could be ambiguous, so I should check that no caller does that.

After that, the callers get simpler. The server helpers and the schema `using` collapse to one call each, and ExecutarServidor and EscalarServidor lose their braces. The AFD repository drops its private `Comando` and calls BancoDados.CriarComando directly for the insert, the update of RepAFD and the fallback insert. The Rep deletion loop and the final DELETE switch over the same way. Behaviour should be identical: same SQL, same parameter values, same transaction.

A test should check that a command from the new overload has its Transaction set to the given object and its Connection set to the given connection. It should also check that the parameters come out as @p0 to @pN in order. A rollback test would confirm the transaction actually applies: run a DELETE through the new path, roll back, and check the row still exists.